The thief-spawning and death-effect code in the manager script is harder to read than it should be. In the thief spawner, the local that holds the chosen thief prefab has a generic name that says nothing about its role. The player-death and thief-death handlers store their effect coroutines in two class fields that only ever pass the value straight to StartCoroutine. The thief-death effect coroutine is also spelled inconsistently with its player counterpart. Please tidy this up so the intent is clear and naming is consistent, without changing how thieves spawn or how the death effects behave.

In instanceDaozei, a local called obj1 starts as daozei1 and is reassigned by a switch on QiuNum to daozei1, daozei2 or daozei3. Any other value keeps the daozei1 default, as the comment says. It is then passed to Instantiate for each of the DaozeiNum thieves. The name obj1 hides that this is the template being cloned, so I am renaming it to daozeiMoban. The default, the switch cases and the Instantiate call stay the same apart from the name.

The death handlers build an IEnumerator, store it in coroutine1 or coroutine2, and then call StartCoroutine on that field. Nothing in these handlers reads the fields again, so I am passing the enumerator directly to StartCoroutine and dropping both fields. This only holds if nothing else in the class uses them, for example a StopCoroutine(coroutine1) in a reset or scene-teardown path, so I still need to search the whole class for them before deleting. If such a use turns up, the field has to stay.

I am also renaming DisPlayDaozeiDie to DisplayDaozeiDie so it matches DisplayTeXiaoWanJiaDie. The method is private, so only this class can refer to it. I still need to check for a string-based StartCoroutine or Invoke using the old spelling, because the compiler would not catch that. The comment about shared effect objects being reused within one second describes existing behaviour, and fixing that is separate from this change.

A test should confirm that each QiuNum value, including one outside 1 to 3, still spawns the right prefab in the right count. It should also confirm that both death splashes still appear at the given position and hide afterwards.